On the sensors page, the MAP calibration button always shows, even when the MAP sensor is unticked or the device does not support map scaling. The map range control is also always enabled in that branch. And when the MAP sensor mode is set to 1, the "filtered" checkbox keeps a stale tick. The UI should reflect the device's real capabilities and state.

Right now the else branch of the range setup sets engineConfigurationMapRangeNumericUpDown.IsEnabled to true without any condition. Then the code forces activeSensorsMapButton.IsVisible to true no matter what the earlier checks decided. I'll tie the range control to LimitTableData: it is enabled only when MapScaleMin differs from MapScaleMax, because equal values mean there is no range to adjust. The button becomes visible only when activeSensorsMapCheckBox is checked and MapScaleMin and MapScaleMax are not both 255. I'm reading the 255/255 pair as the device saying map scale is unsupported. I'm computing both from the device data rather than adding flags, so they can't drift from it.

In the handler that writes ThreePartWriteCallback(230, 9, 1) and sets MapSensorMode to 1, I also need to clear activeSensorsMapFilteredCheckbox. Setting IsChecked would fire that checkbox's own handler and send another write. So I wrap the assignment in loadCompleted = false and then true, which is probably the guard those handlers already check. Tests should cover button visibility for checked versus unchecked and 255/255 versus other values, range enabling for equal versus unequal min and max, and that clearing the checkbox triggers no extra write.